The mixed electric meter indicator shows the wrong child for the display setting. When a meter is set to show only power, it builds and enables the energy indicator. When it is set to show only energy, it builds and enables the power indicator. The combined power-and-energy display setting is not handled at all, so neither child appears for it. Each display choice should show exactly what it names: energy for Energy, power for Power, and both for Both and PowerAndEnergy. This matters because users now see the opposite reading, or nothing, on their consumption and production meters.

Right now the constructor of MixedElectricMeterIndicatorViewModel builds m_EnergyIndicator when the display is Power or Both. It builds m_PowerIndicator when the display is Energy or Both. The two enabled-flag getters use the same crossed mapping, and their comments describe it as if it were intended. So the code agrees with itself, but it is wrong. A Power-only meter gets an energy child, and an Energy-only meter gets a power child. Any display value outside Power, Energy and Both, including ElectricMeterDisplay.PowerAndEnergy, builds no child and leaves both flags false. The view then shows an empty indicator.

The fix is to swap the single-value checks so each enum value selects its own child. I also need PowerAndEnergy to behave like Both. I could try to fix this only in the flags, but the flags and the constructor must stay in step. A flag saying energy is enabled while m_EnergyIndicator is null would probably break the bindings or cause a null dereference somewhere else. So I will change all three places together: energy for Energy, PowerAndEnergy or Both, and power for Power, PowerAndEnergy or Both. I am keeping the explicit equality checks instead of bringing in a switch or a helper, so the edit stays small and matches the shape of the existing code. The comments also describe the old crossed mapping, so I will rewrite them to say the energy child goes with the Energy and both displays, and the power child with the Power and both displays.

The choice between EnergyIndicatorViewModel and BaseEnergyIndicatorViewModel based on IndicatorType.ProductionElectricMeter stays as it is. So does passing isProduction to PowerIndicatorViewModel. Only the conditions that decide whether each child exists are changing. The display value is set once in the constructor. I do not know whether it can later change through some other path, so that still needs a look. I should also check whether Both and PowerAndEnergy really mean the same thing everywhere else, or whether one of them is kept only for older settings.

A test should build the view model for each display value, for both a mixed and a production type. It should check three things for each case. First, each enabled flag matches the display: energy for Energy, power for Power, and both for Both and PowerAndEnergy. Second, each child is non-null exactly when its flag is true. Third, the production type gets the derived energy view model and the mixed type gets the base one.